The game controller script is hard to read. Locals have names like `__g_list_i`, `g_`, `i_`, `i_g` and `f_y_`, and one spawned GameObject is held in a variable called `i1`, as if it were an integer. Throwaway temporaries are declared only to be used once, and the current level entry is looked up twice. I want the file tidied so that names describe what they hold and the code says what it does. Gameplay, layout, cloud spawning and store-opening must behave exactly as they do now, because this is purely a readability cleanup.

The controller works, but its local naming gets in the way. The camera sizing block copies `Screen.width` and `Screen.height` into locals and computes `f_WIDTH_HEIGHT_ASPECT` against `f_TARGET_ASPECT_WIDTH_HEIGHT` (10/18). On the narrow branch it stores the ratio in a one-letter `E` before multiplying 13.5 by it. The level-building coroutine collects children into `__g_list_i` and destroys them. It then reuses that same list to hold the new targets in random order and activates them one by one with a 0.01 second wait. Its grid loops use float counters named `i1` and `i2`, which read like integer indices even though they are really row and column positions.

Nothing is functionally broken, so the work is renaming and inlining with strict behaviour preservation. I'll rename by role: `f_target_aspect` and `f_aspect`, `g_list_i`, `i_cell` for the running index into `clvl.i_list_i`, `f_row` and `f_column` for the grid coordinates, `f_camera_y`, `g_list_clouds`, and `i_type` for the cloud variant. In the level-100 branch, the instantiated target called `i1` becomes `g1`. For `i_taps`, I'll read it from `clvl` rather than indexing `class_list_lvls` a second time. The PlayerPrefs key is read twice in a row within the same statement block, so both lookups hit the same entry.

Inlining needs care on three points. First, in the aspect calculation, `(float)Screen.width / Screen.height` still divides as float, because the left operand is cast and the int promotes. Second, collapsing `E` into `13.5f * (f_target_aspect / f_aspect)` keeps the same division-then-multiply order, so the float result is identical. Third, `Random.Range` calls that move into argument position keep their evaluation order. In the cloud speed section, `f_scale` is reused for two independent animator speeds. Passing `Random.Range(0.5f, 1.5f)` directly twice draws the same two values in the same order. It also stops `f_scale` from meaning two things, and that matters because the scale it held earlier is already applied by then. The `Insert(Random.Range(0, g_list_i.Count), g1)` rewrite likewise evaluates the range before the insert, as before.

I considered deeper restructuring, such as a loop for the six `g_list_clouds.Add` calls or a lookup table for the cloud types. I'm keeping the explicit form. It is short, the child indices are visibly tied to the prefab layout, and a mechanical rename is easier to review for equivalence. I only drop the redundant `.transform` after `GetChild(...)`, since `GetChild` already returns a Transform. In the Android intent code, the `"" + _s_address` concatenation goes. If `_s_address` is a non-null string this changes nothing. If it could be null, the concatenation would have yielded an empty string, so I should check how `_s_address` is set before relying on that.

All renames are local to their methods, so no other file should need edits. I still want to search the project for anything referencing these names by string or reflection. That seems unlikely for locals, but it is cheap to confirm. `i_taps`, `clvl` and the public fields stay untouched.

For verification, the things to pin down are these. Camera size should be 13.5 at or above the 10/18 aspect and scaled by the aspect ratio below it. A loaded level should spawn targets at the same grid positions with the same names and the same count of taps. Restarting should still destroy all previous children before rebuilding. Cloud spawns should show the same four activation patterns and the mirrored child scale. A PlayMode check comparing spawned target positions and names for a fixed level before and after would catch any slip.